Inside `CardTable.AmITheHighestColor`, every assignment to the local card value casts an enum member to its own type, as in `(CardValue)CardValue.SEVEN`. These casts do nothing. They add noise, and the analyzer probably flags them as redundant. Please clean them up without changing which value gets picked for any card text.

The method turns `def.Symbol` into a `CardColor` with `Enum.Parse`. It then sets a local `cardValue`, starting at SEVEN, and uses a switch on `def.Text` to map "7", "8", "9", "10", "J", "K", "Q" and "A" to the matching `CardValue` member. Each of those assignments wraps a value that is already a `CardValue` in a `(CardValue)` cast. That includes the initial default. The cast is an identity conversion, so it has no runtime effect and only makes the mapping harder to read.

The fix is to delete the cast from all nine assignments and leave everything else alone: the default, the switch cases, the order of "K" before "Q", and the `Enum.Parse` call. I considered swapping the switch for a dictionary or a parse helper, but that would alter the structure and go beyond a cleanup. Unmatched text still falls back to SEVEN, as it does today. No other code needs to change. Since behaviour is identical, a test only needs to confirm that each text maps to the same `CardValue` it did before, including the fallback.